Several settings in the main form do not persist the way the user sets them. Unchecking the knock light still stores it as on. Turning low latency off is never remembered. Splitter moves during startup overwrite the saved layout. The window state saved on minimize, maximize or restore is the state from before the change. The microphone list also keeps refreshing after a device is chosen. Each of these should follow what the user actually did, so the next launch comes back the way the user left it.

All of these problems are in the main form's event handlers, and in each one the stored value drifts away from what is on screen. In `knockLightToolStripMenuItem_Click`, `Settings.Default.ShowKnockLight` is set to true whatever the item's state, even though the same handler closes the light window when the item is unchecked. The fix is to assign `knockLightToolStripMenuItem.Checked` to it, so the setting always matches the menu.

In `lowLatencyToolStripMenuItem_Click`, `Settings.Default.LowLatency = true` is written only inside the first-time warning branch. The toggle of `lowLatency` below it never reaches the setting, so switching it off is lost. I will assign the setting in the same statement as the toggle: `Settings.Default.LowLatency = lowLatency = !lowLatency`. That keeps the field and the setting together on every click. The first-time branch can stay as it is, because its true is immediately overwritten by the correct value. The setting is still not saved in this handler, so persistence depends on whatever saves settings elsewhere, and that still needs a look.

`splitContainer1_SplitterMoved` already has the right guard: it stores `SplitterDistance1` only when `splitterFromMemoryEnabled` is set. But two lines after `Form1_Resize` write and save the distance unconditionally, which defeats the guard while the layout is being restored at startup. Deleting those two lines is enough.

`WndProc` has two faults. First, the state-saving block runs for every message whenever `isStopped || !_isRecordBtnPressed`. It masks `WParam` without checking `m.Msg`, so an unrelated message whose `WParam` happens to match `SC_MINIMIZE`, `SC_RESTORE` or `SC_MAXIMIZE` can trigger a save, and any exception from reading `WParam` is swallowed by the empty catch. Second, the block runs before `base.WndProc`, so it sees the window state as it was before Windows applied the command. I will reorder the method. The layout recalculation through `Form1_Resize` stays before the default handler, as it is now. Then `base.WndProc` runs, unconditionally, for every message. Only after that does the save run, gated on `m.Msg == WM_SYSCOMMAND` as well as the recording condition, so it reads the state the command just produced. I am keeping the try/catch around the save as a guard. I considered handling this in the Resize event instead, but the existing logic is tied to system commands, so I am keeping it there.

The microphone refresh check uses `comboBoxMicSources.SelectedText == ""`. `SelectedText` is the highlighted portion of the edit box, which is normally empty, so that clause is almost always true and the list keeps being repopulated after a real device is picked. Changing it to `Text` makes the clause mean what was intended: nothing is entered yet. The digital-audio early return is unchanged.

For tests, I want to pin down several things. Unchecking the knock light leaves `ShowKnockLight` false. Toggling low latency on and then off leaves `LowLatency` false. A `SplitterMoved` before `splitterFromMemoryEnabled` is set does not change `SplitterDistance1`. Sending a minimize `WM_SYSCOMMAND` while stopped saves the minimized state rather than the previous one, while the same message during recording saves nothing. A combo box with a chosen device is not refreshed again.